The authentication setup and the roles claims transformation each spell out the scheme names "Lantenix" and "Lantenix-oidc" and the long Microsoft role claim URI as raw strings. Nothing ties these copies together, so one can be edited and the others missed, and the wiring breaks without any error. Each name should be defined once and shared by every place that uses it.

Today AddAuthentication sets DefaultScheme to "Lantenix" and DefaultChallengeScheme to "Lantenix-oidc". AddCookie and AddOpenIdConnect register the same two literals. The OIDC TokenValidationParameters set RoleClaimType to the schemas.microsoft.com role URI as a string. ApplicationRolesTransformation repeats the same URI in FindAll, and it builds its extra ClaimsIdentity with "Lantenix" as the authentication type. The defaults only work if the default scheme matches the registered cookie scheme and the challenge scheme matches the OIDC one. A typo in any copy compiles fine and fails only at runtime.

The role URI is exactly what ClaimTypes.Role already holds, so I'll use that framework constant and add the System.Security.Claims using. For the scheme names I'll take AuthenticationScheme and ChallengeScheme from LantenixAuthorizationOptions, because that type is already the options object both places depend on. This is preferable to another string table elsewhere. I need to check that those members hold exactly "Lantenix" and "Lantenix-oidc", so that existing cookies, callback handling and any [Authorize] policies that name a scheme keep working. Consumers that hook CustomAuthenticationOptions can override the defaults, and that still works. The transformation's own "sub"/"role" claim types stay as they are. A test should assert that the registered scheme names match the defaults, and that roles under ClaimTypes.Role are still found by the transformation.